The hub rewards tests each carry a private copy of test plumbing: a list of what they added to the scene and their own teardown, a helper that finds or adds a widget on a screen, a helper for loose objects, and their own login that logs the previous player out through the option panel's button. The garage and shop tests keep similar but slightly different copies. These copies drift apart, so tests log in differently and clean up differently. The rewards tests should use one shared way to build widgets, clean up and log in, with unchanged behaviour and assertions.

Today the rewards tests keep a `made` list. `Widget<T>(parent, path)` resolves the object through `TestGame.Child` (the parent itself when the path is null), adds the component only when it is missing, and records only what it created. `Root(name)` records loose objects, and `Dispose` destroys the list in reverse with `DestroyImmediate`. The file also has a static `LogIn(name, setup)`. It starts the game and creates the account. It runs the optional setup on the account. Then it logs the previous player out by clicking a `ButtonEvents` on a throwaway inactive "logout" object, hides the tip panel and logs in through `LoginHelper` and `MainStart.manager.Login()`. The garage tests have their own `added` list and their own `LogIn`, which only marks the old user `OFFLINE`. The shop tests use `W<T>`, `Labels` and try/finally `Remove` around bare `new GameObject` calls. That makes three ways of doing the same thing, and each test class enters the game its own way.

The shared `TestGame` should own all of this. `LogIn(account, setup)` creates the account, applies the setup and calls an entry step. That step shuts the previous session down as switching account does, with the link closed. It waits until `Net.Instance.IsConnected` is false and lets a couple of frames pass, so replies already delivered are handled before the next login. The other pieces are a component adder that records what it makes, a `Root` for loose objects, and a `CleanUp` that each test class's `Dispose` calls. Because the setup parameter now comes second, the rewards file can drop its own `LogIn` and keep its call sites as they are. The mail test's closure that captures `account` keeps working because the setup still receives the server account before login. The one real behaviour change here is that these tests now log out through `MainStart.Shutdown` instead of the option button. I accept that because every file then enters the game the same way.

I could make the local `Widget` public and reuse it, but it is an instance method tied to one class's list. Tracking has to live in one place so `CleanUp` can undo everything regardless of which class added it. The shared adder also takes several paths at once. That folds the repeated `UISprite` and `UILabel` lines and lets `Template` pass its label paths straight through. For "the object itself" the calls pass an empty string instead of null, which fits a params path list. I still need to check that the shared adder or `TestGame.Child` treats "" as the parent.

The edge cases come from teardown. The adder must record only components it creates. Components the scene already had, such as one `menuInit` on the menu panel, must survive, or later tests would find screens broken. Destruction should run in reverse order so children and components go before their roots. In the garage tests, the static resets for `QiangHuaDetail` and `GameStart.mo` stay before `CleanUp`. Repeated adds of `menuInit` to call `OnClickMail`, `OnClickHuodong` or `OnClickArchive` must return the existing component, not a second one.

Other files change alongside. The shop tests become `IDisposable` and lose their try/finally wrappers where `Root` now covers them. The garage tests lose their `LogIn`, `Label` and their list. The `using static TestGame` line lets the short names read as before. The rewards file keeps only its screen builders: `Template`, `MenuButton`, `SignInPanel`, `DailyPanel` and `MealPanel`.

The existing rewards tests are the check. Mail listing and the badge, the daily activity panel, meals, achievements sorted unfinished-first, the new-player guide, and web pay with share should all still pass. The login now waits for the link to close, so the account's state must arrive fresh each time. The tests should also pass in any order, which shows that cleanup leaves the shared screens as they were.